Nothing checks the bag of cards that opens from the sailors' quarters. A player who holds rename cards should see them listed by name with the right count, and the panel should close cleanly. Without a check, a broken list, a wrong count or an error on close would go unnoticed. I want this flow covered end to end, from the quarters through to closing the panel.

The existing gear job tests seed a profile, start the run at the ship and drive panels by tapping. None of them opens the knapsack. I'll seed two knapsack entries, type 10 with 2 and type 1 with 5. Then I tap Living0, wait for the SailorTabPanel and tap KnapsackButton to get the KnapsackDetailController. After a short step I collect the KnapsackListItemController rows under its uiTable. The list seems to hold a fixed set of six rows, probably one per card kind rather than one per held entry. I'll pin that count as 6 and need to confirm it against the panel code.

I find the rename row by label, using KnapsackManager's GetItemName(KnapsackType.NameResetCard), instead of relying on row order, because the order may change. I expect its count label to read "x2", which assumes type 10 is the rename card. I should check that mapping. Finally I tap the clone's CloseButton and step until the controller is destroyed, with a five-second limit. AssertCleanLog then makes sure opening and closing logged no errors.